In the Landing component, the helper that builds a section's background style names its parameter `seg`. The abbreviation is unclear and does not match the type it holds, a CMS page section. Readers should see plainly that it is a section. Behaviour must not change.

`GetBackgroundStyle` takes a `CmsPageSectionDto` called `seg`. If `BackgroundImageUrl` is null or empty it returns an empty string. Otherwise it puts the URL inside `url('...')` and adds cover sizing and center positioning. The name `seg` is an abbreviation whose meaning is unclear. The type and the method's purpose both say "section", so the parameter should say so too. I am renaming it to `section` and changing its two uses inside the method. The condition, the interpolated string and the empty fallback stay exactly as they are. I am leaving the fully qualified type name alone, because this task is about naming, not imports.

The method is private and static, so any callers are inside this component. Positional calls are not affected. A call that passes the argument by the name `seg` would break, so I still need to search the class and its markup for that. A test should show the output is unchanged: an empty string for null or empty URLs, and the same style text as before for a non-empty URL.